When a connected inverter raises an alarm, the loader gives no warning unless someone presses the connection-check button by hand. It should notice on its own that an alarm has appeared on a connected unit and tell the user, so faults are not missed.

Today the test connects to the simulated inverter, checks the status line, and then presses ConnectedCheck_ToolStripButton, after which exactly one message is expected. Alarm warnings probably reach the user only through that explicit check. The wanted behaviour is for the app to keep polling the connected unit in the background. If the alarm word (M142 in the test) becomes non-zero, it should raise WarnMsg_AlarmFound, formatted with the station ID. I'd hook this into the existing periodic status refresh rather than add a separate timer. The exact place still needs a look.

In the test, the edge case I care about is a short-lived alarm. The test sets M142 to 0x100 and pumps the message loop for 2500 ms. Then it clears M142 back to 0 and asserts that exactly one alarm message arrived. After that the manual check still adds its own message, for two in total. So the poll has to run within that window. I also need to make sure repeated polls don't spam duplicate warnings while the alarm stays set.